Several task serializers, including the features-to-attach and link-sequence properties here, still declare their feature-query inputs as the generic selection property kind. They should be declared as normal input queries, so that every task type exposes these inputs the same way and they are handled as queries rather than plain selections.

Right now m_featuresToAttachTaskDef ("FEATURES_TO_ATTACH") and m_linkSeqIdTaskDef ("LINKSEQ") are built with TaskPropertyType.Selection. The same holds across the other serializers: calculation basis, input features, ground surface, TIN surface features, code selection and net elements selection. All of these really describe a query over input features, and Selection does not say that. I am moving each of them to TaskPropertyType.NormalInputQuery in one sweep rather than per task type, so no serializer is left on the old kind. The Beldalio network topology file probably needs a using for Cyvovo.Novapoint.Core for the new value to resolve.

The property names, captions, descriptions and order stay as they are. Only the declared type changes, so stored tasks should still match by name, though that needs checking. I also need to look at any code that switches on TaskPropertyType.Selection, such as editors or validators, so these inputs still get an editor. A test should pin that each affected definition reports NormalInputQuery and that a previously saved task still loads its FEATURES_TO_ATTACH and LINKSEQ values.